Form controls on this entity are bound to a clinical diagnosis text and an underlying-tumor yes/no flag, but the entity class gives no typed accessors or expression names for those fields. Code must fall back to raw string lookups, which invites typos and wrong types. Typed access is wanted, matching the existing fields.

Right now this entity's field region stops after DateDgn. Each field there has three parts: a constant holding its name, a read-only property that casts Fields[name] to the matching PriteTra field type, and a static StepString built from that constant for use in expressions. The form already has controls for ClinicalDgn and UnderlyinTumorSign, so any code touching them has to write the string itself and cast it by hand. I'll add both fields using the same three-part pattern, with a short comment saying the types come from the control kinds. ClinicalDgn is a text control, so it becomes a StringField. UnderlyinTumorSign is a checkbox, so it becomes a BoolField.

I'll keep the name UnderlyinTumorSign exactly as it is spelled, missing "g" and all, because the string has to match the bound name or the lookup in Fields fails. These are get-only, like DateDgn, and unlike the p-prefixed properties in other entities that also have setters. Other entities need the same kind of additions for their form-bound fields. A test should check that both names resolve in Fields and that the casts to StringField and BoolField succeed.